The group picker Group_Manager exposes the chosen group's database through a property misspelled as "DataDabse". The misspelling is in its public surface, in the doc comment, and in every caller and test that reads it. Rename it to the correctly spelled "Database" so callers read naturally, with no change in behavior.

Group_Manager has an auto-property DataDabse. When the user double-clicks a row in listView1, the handler sets CANname to the item text and DataDabse to the second subitem, then calls button1.PerformClick(). The misspelling is only a naming issue, but it sits on a public property that other code consumes. The class summary repeats it too. I'm renaming the property to Database outright rather than keeping an obsolete alias. The property's consumers are all shown alongside it, the main code and its tests, so a clean rename is simpler than carrying a shim.

The rename has to reach every reader. The CAN_Center form that calls LoadXmlDataSqlite(groupForm.CANname, ...) must switch to Database, and so must the test that asserts "CanData" after a pick. I should also search the project for any other DataDabse reference, for example designer files or bindings that use the name as a string. Those would not fail to compile and would break silently. The existing test already pins the behavior: after selection it expects CANname "t-job" and Database "CanData". It only needs the new name.